This file has small bits of noise that make it harder to read without adding anything. One control overrides OnClick only to call the base method. The node-executable lookup puts its resolved path into a temporary variable just to return it. Clean both up so the code says only what it does, with no change in behaviour.

The custom button-like control paints itself in OnPaint and also overrides OnClick. That override does nothing except call base.OnClick(e), so it adds no behaviour and invites a reader to look for logic that isn't there. Deleting it leaves click handling exactly as the base class provides. In the node-executable lookup, the loop over candidates uses File.Exists on each one in turn until one exists. For the first match it stores Path.GetFullPath(c) in a local abs and returns that local. Returning the expression directly is equivalent.

The surrounding try/catch stays, so a GetFullPath exception still skips that candidate and falls through. The candidate order stays the same. LastNodeExeCandidates is still recorded only when nothing matches. Neither edit should change observable behaviour, so no new test is needed. An existing check that the lookup returns an absolute path for the first existing candidate would still hold.